Two test classes post a template item to Proforma's EloszlaTetelCMentes handler, and each builds the request by hand. Each one nests the item and its per-currency amounts as JSON strings inside another JSON string, then adds the RequestVerificationToken header. The Dorlenix proforma tests do this, and so does the XLS export test. These copies can drift apart from each other and from what proforma.js actually sends. The wanted outcome is a single way for tests to save a template item the way the page's script does, so that any test that needs items can rely on it.

Today the Dorlenix proforma test serializes the item object to a string named tetel and the currency amounts to a string named devizak. It wraps both in an object, serializes that object, and serializes the result again, so the body is a JSON string holding JSON that itself holds JSON strings. It sets the RequestVerificationToken header and posts to /Proforma/Proforma?handler=EloszlaTetelCMentes. The XLS export test's local Tetel function repeats every step. It differs only in the item's fields, which add Erv_ig, Megnev_nav, Fszla and Kontir, and in the amounts, which it builds from a Select over the given tuples and which have no Id or Fi_bsrsz. The repetition means this triple-encoding contract is spelled out in two places. A change in how proforma.js posts would need two matching edits.

I plan to add an internal static SaveTetel(HttpClient, string token, object tetel, object devizak) to ProformaDorlenixTests, next to the other request helpers, and return the Task<HttpResponseMessage> unchanged. Keeping the item and the amounts as object parameters lets each caller pass whatever anonymous shape it needs, including the extra fields and the lazy IEnumerable from Select, and JsonSerializer handles both. Returning the raw response, rather than the parsed ag<string> value, lets each class keep its own reading: Dorlenix goes through its Value helper, which checks for 200 OK, and the XLS test keeps FeszWorkspace.Value over the content string. I considered a shared utility class, but the handler belongs to the proforma page, so the proforma test class is a natural home. The XLS test already borrows WebSignInTests helpers the same way.

After the move, the XLS export test no longer calls JsonSerializer itself, so its System.Text.Json using goes. Encoding is probably still used elsewhere in that file, so System.Text stays unless a look shows otherwise. The helper needs internal visibility so the other class can reach it. I am also moving AssertReferencedFilesAnswer in GyseTests out of the shared SignedIn setup and into the one test that wants it, which is unrelated tidying in the same pass.

Behaviour should not change. The Dorlenix test should still get "" back for the Vérkép item with its HUF 3000 and EUR 8 amounts, and the later list should still show EUR. The XLS items should still save and export as before. The tests themselves pin the contract: if the encoding in SaveTetel is wrong, the handler will not answer "" and both classes fail together.